When the inclusive-tax check can't create its log file, the user is asked to pick a different file. Whatever they pick is ignored: the check goes back to the default timestamped name in the TelroNex folder. If that location keeps failing, the user is stuck in a loop of dialogs. A file the user chooses should actually be used on the next attempt. Cancelling should still fall back to the default name.

Right now the loop that creates myLogWriter rebuilds myLogFilename at the start of every pass. It builds the default name from MyTelroNexFolder, compName and the current timestamp, then tries to construct a TextWriterTraceListener from it. When that throws, the catch block shows dlgSaveFile and stores the chosen FileName in myLogFilename. The next pass overwrites that value straight away, so the user's choice never gets used. The comment even says so. The cause is simply that the name is recomputed every time.

I'll add a local flag, useDefaultLogFilename. It starts true, and the default name is built only while it is true. On OK, the flag becomes false and the chosen name survives into the next attempt. On any other result it goes back to true, so cancelling behaves as it does now and retries a freshly timestamped default. Resetting the flag matters for one case: the chosen file also fails, then the user cancels. Without the reset, the loop would keep retrying the failed custom path. I prefer the flag over a null-or-empty check on myLogFilename because that field already holds the earlier default before the dialog opens. The comments need rewording to match. A test should check two things: a chosen path is the one passed on the next attempt, and cancelling regenerates the default name.